The UI component scripts spell out UnityEngine.UI.Image and UnityEngine.UI.Text in full on their inspector fields, which is noisy and inconsistent with how other types are written. The field declarations should read cleanly with short type names, without changing what gets serialized or wired in the inspector.

Right now the inspector fields _backgroundImage, _lockImage, _labelText and _scoreText are declared with fully qualified UnityEngine.UI types, while their neighbour _radialMeter uses a plain UIRadialMeter. Another component has the same pattern on _titleText and _subTitleText. I want to shorten these to Image and Text. The types themselves stay the same, so serialized references in scenes and prefabs should keep binding, and the SerializeField and NotNull attributes stay as they are.

Shortening only works if the file imports UnityEngine.UI. I still need to check that the using directive is there and add it if not. The bigger risk is ambiguity: if any other imported namespace also defines an Image or a Text type, the short name either fails to compile or quietly resolves to the wrong type. Alongside this I am also collapsing a temporary variable in the notification request method into a direct return of ShowNotificationRequest(), which keeps its behaviour. To verify, I would confirm that the code compiles and that existing prefabs still show their Image and Text references populated.